After a batch number change in the rejected batch PDC transactions form, a booking that the re-run successfully posts still shows as failed in the list until the user refreshes by hand. The list should reflect what the re-run posted as soon as the dialog finishes.

When the OK button is clicked, the dialog's handler calls BatchNumberChange, then sets the progress text to L.PDCRedo, calls ParentForm.Reload and only then PDCRedo. The existing comment admits that the parent reloads before the re-run, unlike the other dialogs, so the grid does not yet show what PDCRedo posts. No success flag comes back from either step, so the order is the only thing that decides what the parent shows. The fix is to call PDCRedo first and reload the parent afterwards, matching the other dialogs. Reloading twice would also work but is wasted effort.

If BatchNumberChange throws, nothing after it runs, and the finally block still runs as before. If PDCRedo throws, the reload is now skipped, which probably needs a look. The comments should describe the new order. A test should book an order that fails for a missing item, add the item, and run the batch number change. It should then check that there is no error and that the row is no longer listed as failed (N).